Geometry sampling puts points in the wrong place for anything that isn't a straight line. Arcs are meant to be sampled every 2 inches along their length, but the points drift away from the arc's actual extent. Every sample should lie on the curve, for arcs and lines alike.

In GetCoordsFromGeometry, the loop steps `length` by 1/6 ft up to `curve.Length` and passes it to `curve.Evaluate(length, false)`. That treats a length as a raw parameter. For a line starting at its origin, the raw parameter probably matches distance, which is why lines look fine. For an arc, the raw parameter is an angle, so the feet values are read as radians. On a radius-2 quarter arc of length about 3.14, the samples run well past the arc's end angle and never reach the intended arc-length spacing.

I'll evaluate normalized instead, passing `length / curve.Length` with `true`. This works for any curve type, so I avoid special-casing arcs with the radius or raw parameter bounds. The step count and end-inclusion rule stay as they are, and the comment needs a small rewording.

The test should cover a radius-2 quarter arc plus a 0.5 ft line. It should expect 19 + 4 points, with every arc sample on the arc. The second point should equal raw angle 1/12 (1/6 ft over radius 2), and the last point should be the line end.

A zero-length curve would divide zero by zero, so that case still needs a look.